Each device control picks its Modbus read and write modes from its own device-specific set of names, and the names do not say what they are for. In the RKEYE control, the password check reads with a mode named after an RTU master, the parameter block uses a TCP-slave mode, and commands go out with an RTU-slave mode. We want all device controls to describe reads and writes by purpose: password, parameters, commands. We also want every control to expose the same common device members, reporting clearly where a feature is unsupported. That makes the controls consistent and easier to review.

Today the RKEYE control's IsValidPassword calls Adapter.Connect and then VM.Read(WriteMode.TYPE_RTU_MASTER, 1) before comparing VM.PASSWORD with the stored password. ReadFromModbus calls VM.ReadData(WriteMode.TYPE_TCP_SLAVE), caches ZE_PARAM_WEBSRV_PSW and sets Ready. The write path sets COMMAND to 250, writes it with TYPE_RTU_SLAVE, writes the data with TYPE_TCP_SLAVE, and then sends commands 1 and 5, each with TYPE_RTU_SLAVE. The names describe bus roles, not what is being transferred. The other controls have the same problem with PASSWORD/DISPLAY/SEND, Config/ReadMem/Command, and Normal/Init. Probably each name was only ever a selector for a register block.

I am moving every control to one shared WriteMode from it.dratefen.controls.Devices, with Password, Parameters and Commands. In RKEYE that gives Password for the check, Parameters for ReadData and WriteData, and Commands for each command write. I keep the address argument 1 and the exact order 250, data, 1, 5, because the existing comment says each command is its own write and the sequence matters. I considered keeping per-device enums and adding aliases. I rejected it, because readers would still have to learn several vocabularies, and the other controls need the same mapping anyway.

The controls also need the common members: ErrorEx, OpenTestForm, and read and write helpers for PeerRuleClient and PeerRuleServer collections. RKEYE has no test form and no peer rules. These members throw NotSupportedException instead of doing nothing, so a caller that reaches them fails loudly rather than getting an empty result. The helpers are private, so how they get picked up still needs a look.

The real risk is the mapping itself. Each new mode must select the same registers in the VM's Read, ReadData, Write and WriteData as the old value did. That logic changes elsewhere and needs checking for RKEYE. Tests should confirm three things: the password check reads the password block, ReadFromModbus caches the web-server password from the parameter read, and the write order stays 250, data, 1, 5. They should also confirm that the stubs throw NotSupportedException.